When the player retries just after a racer has crashed, that racer can disappear partway through the new run, because its earlier crash keeps going in the background. A retry should give every racer a clean start. A racer that crashed before the retry should stay in the new race.

On a retry, CTRL walks through enemies. It puts each racer back at its start position, makes its rigidbody kinematic with no gravity and zero velocity, reactivates it, and calls enemyInit on its AI. Anything the AI already started stays running, though. The test shows that a crashed racer gets deactivated about 240 frames later. That removal is probably a coroutine on AI, so a crash just before a retry can still fire during the new run and hide the racer. The fix is to call StopAllCoroutines on each racer's AI before resetting it. That is simpler than adding guards inside the crash routine, and it cancels every pending action at once. I keep the AI reference in a variable so it is used for both calls.

In the test, I first pin down that VectorLine.drawing holds 2 entries after the first racer goes away. Then I crash Racer2 and retry two frames later. After waiting 240 frames, Racer2 must still be active.